Chart rendering can hang forever when an axis ends up with zero or negative space per value, for example when the axis range is degenerate or the plot area has no height. The tick-spacing loops never finish. Rendering should complete instead of freezing.

In both axis-layout paths, the code widens the major step by calling HashElements on SnFixup until IPM times SnFixup reaches textHSize, so that rotated tick labels don't overlap. The comment says the loop ends only because the step grows and the scale per value is positive. Nothing checks that. When IPM is zero, the product stays zero however large SnFixup gets. When IPM is negative, the product never climbs toward textHSize. A NaN IPM would end the loop on its own, since the comparison is false. In the date-axis path, IPM comes from size divided by the span between Connecting and ObjectToID, times MyObject.FormatText. A zero-size area or an inverted span can therefore produce such a value.

I'm putting an IPM > 0 guard into each while condition. This is simpler than clamping IPM or rejecting the bad axis earlier, and it leaves SnFixup at its current value when spacing has no meaning. For infinite IPM the product is infinite or NaN, so the loop exits either way. I still need to check that a nonpositive IPM, with SnFixup left unchanged, doesn't cause trouble later in tick generation. Tests should render charts with a zero-height plot area and with an inverted or collapsed axis range, for both value and date axes, and assert that rendering returns.